When several objects have their x-ray outline on at once, deactivating any one of them turns off the x-ray camera for all the rest. The combined layer mask is also wrong: it starts from every layer instead of none. The camera should stay on while any object is still activated, and the mask should cover only the enabled objects' layers.

Right now Deactivate sets XRayCamera.Instance.camera.enabled to false whenever the object was activated, whatever the others are doing. With two survivors or generators highlighted, switching one off blinds the camera for the other. I want the camera's state to follow the rest of the static list. I'll set enabled to whether list holds some other object whose isActivate is true. Checking the list avoids adding a separate reference count that could drift out of sync. UpdateAllLayer starts AllLayer at 0 - 1, which is -1, so ORing in masks never changes it. Every listener, such as a camera with SeeAll, then renders every layer. Starting from 0 fixes that.

A test should activate two objects, deactivate one, and assert the camera is still on. After the second deactivation it should be off. It should also check that AllLayer equals only the generator and survivor layer bits, and that a second XRayCamera with SeeAll picks up that mask as its cullingMask. The perk that removes survivors from its own list probably needs to call Deactivate first, so the effect doesn't linger.